The hosted game boots without the local user's controller. Nothing can resolve it, and the login never fills the player state. That leaves resource amounts, premium conversion and server sync untestable. The booted game should have a resolvable user controller with its view and a populated player model.

Right now the boot sequence runs locale init and login, then the service boot tasks, then enters the initial scene. The root object gets the core scene installers, the buildings installers and the service installers, but no user controller or installer. A later `Container.Resolve<UserController>()` therefore has nothing to bind. The login answer also has no controllers set up to merge into, so the "localplayer" model stays empty. I'll add a controller-init boot task right after `TaskLogin` and before the service tasks. That way the controllers exist before anything later in the boot uses them. Next to `Services.AddTo` I'll call a new `Server.AddUser`, which builds the UserController/UserView children and registers a `DIUserControllerInstaller` in the same installers list. Keeping it beside the other installers is simpler than a separate context.

The tests should pin down several things. Resources should be added, spent and watched through local subscriptions, and unsubscribing should stop updates. A premium conversion should fail when gems equal the price exactly and succeed with one more; a successful one should post UserService/ConvertResource. A refused call should raise SyncErrorEvent and re-login. A second login answer should merge into the same item and character objects instead of replacing them.